Several test classes each carry their own private copy of the same helper that counts the lives a scene's LifeHUD shows. Keep that logic in one shared place so the tests count lives identically and only one spot needs fixing if the HUD structure changes.

Right now this test class has a private static Lives() that finds the LifeHUD with Object.FindObjectOfType, takes GetComponentsInChildren<Transform>(), and subtracts one so the HUD's own transform isn't counted. The same body is copied verbatim into at least two other test classes, which is the only reason each of them imports EduUtils.GameUtil. I'm moving the helper to a public static Lives() on the Play test harness class that all these tests already use, and calling Play.Lives() in the assertions. In the harness I'm fully qualifying UnityEngine.Object, EduUtils.GameUtil.LifeHUD and UnityEngine.Transform, which avoids any clash with System.Object and means that file needs no new imports.

With the local copies gone, the EduUtils.GameUtil using in each test file becomes dead, so I'm dropping it. The other files still need UnityEngine, and one still needs EduUtils.Visual. A static method is enough because the helper only reads scene state and needs no Play instance. The counting rule stays exactly the same (child transforms minus one). The existing assertions expecting 1, 2 or 3 lives then show that nothing changed.